The login scene's sign-in button script does not compile. It derives straight from MonoBehaviour, yet its Awake, null_check, self_platform_auto_login_start, on_release, login_to_server and Main are all declared as overrides, and MonoBehaviour declares none of these as overridable. The whole build stops on this one file, so nobody can reach the login flow. I want it to compile with its behaviour unchanged: it should still listen for the automatic self-platform login, fill in and submit the saved credentials, and handle the button release.

Today the class inherits from UnityEngine.MonoBehaviour and marks six methods `override`. MonoBehaviour has no virtual Awake or Main, and nothing it inherits declares null_check, on_release, self_platform_auto_login_start or login_to_server. The compiler therefore finds no member to override and rejects each one. The method bodies look fine. Only the modifiers are wrong for this base class.

I see two ways to fix it: drop the modifier, or make each method `virtual`. I'm choosing `virtual`. It fixes the compile error, and the scripts being written alongside this one use the same form: the new sign-in state machine and the main-scene server link both derive from MonoBehaviour and declare `public virtual void Awake()`. It also lets a subclass override any of these methods later. Unity finds Awake by name, and the notification centre dispatches self_platform_auto_login_start by name, so whether these methods are virtual makes no difference to how they are called. login_to_server stays an IEnumerator and is still started as a coroutine. I could instead give the class a base type that declares these methods, but the names belong to this class alone, so that would only push the problem somewhere else.

The project should be checked for anything that derives from this class. Such a subclass would probably need `override` on its own versions to keep the behaviour it expects. To verify the fix, the project must compile. In the login scene, Awake must still register for "self_platform_auto_login_start". Once the state machine posts it from Start, the handler must run null_check and end by posting "self_platform_auto_login_done" with true. Releasing the button must still show loading and go on to the server login.